The oil flask spawner gives one flask more than its configured maxSpawnCount. With a limit of 1, a creature entering twice gets two flasks. It should give at most maxSpawnCount flasks and remove itself once the limit is reached, so item counts stay as designed.

Right now the trigger handler checks for an OFC_AI on the entering collider. It starts OilFlaskSpawn while spawnCount <= maxSpawnCount and destroys the spawner only when spawnCount > maxSpawnCount. Because the count rises only after the half-second delay and the test is <=, entries at count 0 and count 1 each spawn a flask when the limit is 1. This is an off-by-one in the comparisons. The fix is to spawn while spawnCount < maxSpawnCount and destroy once spawnCount >= maxSpawnCount. That way the destroy fires on the first entry after the limit is reached, not one entry later. The header comment and the inline comments need to say "reaches" instead of "passes" or "exceeded".

Moving the increment ahead of the delay is another option. It would also guard against rapid re-entries starting extra spawns. But it changes the timing, and I'm keeping the scope to the bounds. HealthPotionSpawner has the same <=/> pattern and should get the same correction. A test should check that with maxSpawnCount 1, one flask appears and the next entry removes the spawner. A test of rapid re-entry before the delay ends would pin down the remaining gap.